In the parser's handling of the JsonStringify built-in, the local that holds the parsed argument has an opaque name, node1, which sits next to the function's result variable node and is easy to confuse with it. Rename it so the code says what it holds. Parsing behaviour must not change.

Right now the JsonStringify case advances past the name, expects "(", and parses one expression into node1. If that expression's resultType is not ValueType.Var, it wraps it in a unary AST_AS node that converts it to Var. It then builds a ValueType.String unary V_TO_JSON node around it, checks that node.lhs is Var, and expects ")". The name node1 says nothing and sits right beside node, the result that gets built, while the case itself returns true. Calling it argument makes the role obvious: it is the single operand of the call. This fits the other renames in the same sweep, such as num becoming read or count, v becoming currentRank, and browse becoming button.

This is a pure rename inside a single case block. The conversion logic, the ExpectResult check and the token handling all stay the same, and I should not restructure anything while I am here. I need to rename every use of node1 in this case, including the wrap and the V_TO_JSON construction. I also have to make sure argument does not clash with another local in the enclosing method's scope, since C# rejects that. Existing tests should confirm two things. A non-Var argument still gets wrapped in AST_AS. A Var argument is passed through as is.